The designer's request processing no longer builds against the current dashboard core library. The core has renamed several enum members (provider types, date formats, field kinds, error codes), changed how a column's data type is reported, and marks expression columns differently. The processing entry point also accepts only the concrete designer helper, so a web host cannot hand itself in as the designer that serves requests. I want this code to compile and behave as before against the current core, and to accept any designer controller, so the designer can run behind a plain web host and be tested.

The entry point, ProcessDesignerRequest, takes a DashboardDesignerHelper as its designer argument and stores it in DashboardDesignerHelper.designerInstance before dispatching on the action in jsonResult. A web host that implements IDashboardDesignerController cannot be passed here, so I widen the parameter to that interface. The static designerInstance field must then accept the interface too. I still need to check its declared type and every place that reads it. If any caller uses helper-only members through it, those calls have to go through the interface or be cast with care.

The other failures come from the core's current names. The provider checks compare against ProviderType.SyncfusionFile, SyncfusionExcel, SyncfusionParquet, SyncfusionWeb and SyncfusionOdata. In the core these are File, Excel, Parquet, WEB and OData. DateTimeFormat.DateOnly is now Date, FieldType.Numeric is now Measures, and DashboardErrorCode.InternalError is now ApplicationError. I map each one to its new name and keep the logic around it unchanged. The reconnect and isFileConnection checks also compare lowercase strings such as "file", "web", "mongodb" and "salesforce", and those stay as they are. In the codeView reconnect branch, though, Provider is compared with ProviderType.X.ToString().ToLowerInvariant(). Renaming the member changes that string from "syncfusionfile" to "file". I need to confirm which value Provider actually holds. If saved dashboards still carry the old prefixed names, that branch will stop matching them. The tableSchema comparison against OData.ToString() has the same dependency on what the client sends.

Column descriptions for the dataset grid used column.Type.Name, and for expression fields fields.Expression.Type.Name. The core now exposes the data type as an enum-like value under Type.Type, so I use Type.Type.ToString() in all three places. The expression case now reads the field's own Type instead of going through its Expression. The id choice for an expression column used to test column.Expression != null. Expression columns are now a separate class, so I test for DataSourceExpressionField instead and keep FullId for those and Id for the rest.

I considered adding aliases or a shim on the core side so the old names keep working. I decided against it, because this file would then depend on names the core no longer owns. Renaming at each use keeps the code aligned with one vocabulary.

One risk is that the DataType strings the client receives may change form. Before, they came from a type's Name; now they come from an enum's ToString(). If the designer's script switches on exact strings such as "String" or "Int32", it may need updating. I'll check what values the new Type.Type produces. I also want a closer look at the CoreHelpers using, which I now fully qualify, and at the new Core.JsonRepository using.

Tests should pin down several things. A draft synchronised through the helper must build a .sydx package and reopen with the same name. A host passed through the interface must reach the same actions. A File, Excel or Parquet connection must still count as a file connection on reconnect, an expression column must report its FullId, and a DashboardException carrying ApplicationError must produce the internal-error message.